When the on-screen keyboard on the character creation screen finishes or is cancelled while no valid item is selected, the code indexes the button array with an out-of-range item and can throw. Closing the keyboard should always return cleanly to the unselected state.

In CharaCreateEvent, the keyboard-done and keyboard.wasCanceled branches both call a_chara_btn[(int)select_item].SetEnable(false), then set select_item to SelectItem.NONE and hide select_icon. The comment assumes the keyboard only opens from the NAME item. But if select_item is already NONE when the keyboard closes, the cast lands outside the button array. That can happen if the selection was reset earlier or the close is seen a second time, and NONE is probably at or past MAX. The result is an index exception, and the reset after it never runs.

I'll guard only the button release with select_item < SelectItem.MAX in both branches. The reset, the icon hide, and, on the done path, the text check and SE 30002 still run unconditionally. This also covers any value at or past MAX, not just NONE. Tests should cover done and cancel with select_item at NONE, and with NAME selected, to confirm the name button is still released.